Two bugs in the game's UI manager. The offline-gold popup fires when the player leaves the game instead of when they return, so time away is never paid on return. Also, after the win panel is closed with its close button, the victory fireworks keep playing. Both should behave as players expect.

In OnApplicationPause the branch that logs "进入程序状态更改为前台" (app returned to foreground) and schedules ShowOfflineGold after 2 seconds runs when pause is true. That is exactly backwards. Unity passes true when the app goes to the background, so the popup is queued as the player leaves and nothing happens when they come back. The fix is to invert the condition to !pause, so the invoke fires on resume. A test should send OnApplicationPause(true), backdate Player.offline_time, and check that no OfflinePlane appears. Then it sends false and expects the Offline_revenue text a few seconds later.

For the fireworks, the close handler plays the EnterMainLevel animation but leaves the ShowWinEffect coroutine running, so it probably keeps spawning _win_effect clones. I'll call StopCoroutine("ShowWinEffect") there. The string form only stops the coroutine if it was started with the string overload of StartCoroutine, so I still need to check how it is started. A test should close the next plane, wait, and assert that no _win_effect_0/1/2 clones exist.